The More Diamonds shop cannot be reached and exercised in the player the way other screens can, so nobody can check what it shows or does. From the Booty bar's Buy Diamonds button it should open on the five packs. Each pack shows its amount, name and price, and the page dots and arrows turn through them. Buy asks the store for the pack currently shown, and diamonds are added only once that purchase is paid. Restore stays hidden. Without the store's price list, Buy stays grey and does nothing. The click sound must respect the sound option.

MoreDiamondsLoc already drives this screen. It has three moving pack places, the name and price labels, five page dots with grey and yellow sprites, arrows, a page number, and Buy and Restore, each with a grey twin. What it lacks is a scene that the player can load, so none of this behaviour can be driven from a test. The click handler in MoreDiamsBuyButton also calls NGUITools.PlaySound whenever go is true. It ignores "Options Sound", so a player who turned sound off still hears the click.

I mean to build the scene around the existing controller, not rewrite it. I'll make a panel named Panel_MoreDiamonds and use the shared ShopKit header, dots and arrows. Then I'll fill in the arrays MoreDiamondsLoc expects: move, qiehuantu, qiehuanzi, qiehuanjiage, ObjBy, SpriteY, SpriteBy1 and the Buy and Restore sprites and labels. The controller's own logic then decides which pack, price and button state appear. Writing the pack texts or prices into the builder would be tempting, but it would copy logic the controller already owns and drift from it. Restore should stay hidden through the controller as well, not be left out of the tree. For the sound, I'll put the same "Options Sound" == 1 guard in front of PlaySound that other buttons probably use, and keep the scale tween as it is.

Two states of the store need care. Before any price list arrives, the screen shows fallback prices such as "1 $" and "10 $", and Buy shows as its grey twin. Pressing Buy or the grey button then must not start a purchase, and the wallet must stay put. The controller should still ask the store for item details, and I expect the "AmaGoolgePlayActivity.refreshItemsDetails" call to appear in the log. Once the store sends localized prices like "1,99 €", those prices replace the fallbacks, and Buy becomes live. A Buy press must request exactly the product id of the pack on screen, not the one from the previous page. While that request is pending, Buy goes grey and the diamond count must not change. Only a paid purchase adds the pack's diamonds and brings Buy back.

I'll add two tests. The first walks in from the menu with 500 diamonds and sound off. On page one it checks the middle pack's amount "3 500", the name "Handful of diamonds", the price "1 $", a grey Buy labelled "Buy" and no Restore. After clicking the third dot it checks "37 500", "Bag of diamonds", "10 $" and page number 3. Pressing both Buy buttons there must log no requestPurchase and no click sound, and leave the pref at "500".

The second test loads the scene directly with 40 diamonds and feeds it a price list. It checks "1,99 €" on the first page and "2,99 €" after the second dot. It then checks that Buy leaves "com.example.robbers.smalldiamondspack1" pending, with Buy grey and still 40 diamonds. Only after payment should the count reach 18540, with Buy enabled again.